Alien scripts bump the spawn and kill counters in c_alien_kill_counts using bare numeric indices such as 8 for the plate/pirate alien. The numbers carry no meaning, so a typo or a reshuffled slot miscounts silently. Each alien type's counter slot should be named and defined in one shared place.

In c_plate_move, Start bumps c_alien_kill_counts.aliensWere[8]. When the plate is destroyed in Update, aliensWereKilled[8] is bumped right after the plate_down prefab is spawned, and the 300-point score label follows. Other scripts do the same with 1 for zigzag, 2 for torpeda, 3 for medic, 4 for serfer, 6 for smoker and 7 for submarine. Nothing ties a number to an alien type except memory. I could put a comment at each call site, but that still leaves the mapping spread across files. Named entries in a shared constants class give one source of truth.

The values must stay exactly the same. Here that means constants.pirates equals 8, so saved counts and anything that reads these arrays still line up. The code that reads the arrays, and the other alien scripts not yet touched, still need a look for leftover literals. A test should check that each named constant keeps its old numeric value.